The novel requests each store the title info in their backup hashtable under a hand-typed "noveltitle" string, repeated in three places. A typo in any one of them, or a mismatch with the code that reads the key back in the response handler, would silently lose the title. All of these should use one shared key definition.

Three request paths in this novel class build a backup Hashtable that travels with the PostRequest coroutine: the title request, the "1-1-3-" request keyed by info.uNID, and the chapter request that also records episode and chapter. Each one stores the title info under the literal "noveltitle". The response handler probably reads that value back, so the same string has to match exactly in every writer and reader. NovelHelper is meant to own such shared names, so I refer to the key through NovelHelper.TitleHashKey. That constant is not defined yet, so it has to be added there with the value "noveltitle". That keeps the key unchanged at runtime and needs no migration.

I leave "nid", "type", "episode" and "chapter" as literals for now, so the change stays scoped to the title key. Wherever the backup is read, including the response handlers, the lookup still needs checking and switching to the constant too. Otherwise a later rename of the constant would break the round trip. A test should confirm that the title info put in the backup by each of the three requests comes back from the same key in the handler.